The workspace range rail can only place a marker for a price and fill slots from low toward last. It cannot show how the last price has moved against a reference price. We want the rail to color the slots between the reference and the last price, in either direction, so the move is readable at a glance.

WorkspaceRangeRail already maps a price to a slot with ResolveMarkerIndex. It rounds the position within low..high to the nearest of SlotCount slots, away from zero at the midpoint, and clamps the result to 0..SlotCount-1. ResolveFilledCount gives a plain fill from the low end. Neither one says which slots lie between a reference price and the last price, so a view cannot color a move relative to the reference.

I will add two pure helpers. The first resolves both the reference slot and the last-price slot with the same ResolveMarkerIndex, so they always agree with the marker placement. The second turns two slot indexes into a span. The reference slot is excluded because it keeps its own marker, and the last slot is included. When the two share a slot it returns (-1, -1). Both indexes are clamped to the valid range first. The span runs reference+1..last when the price moves up and last..reference-1 when it moves down. Keeping the span on indexes makes it easy to test without any price math. Tests should pin 7→12 giving 8..12, 7→3 giving 3..6, equal slots giving (-1, -1), and out-of-range inputs being clamped. The rail view probably still needs to use these helpers.